The local variable names in the connection marshalling code do not match what they hold, which makes the pointer and string ownership logic harder to review. The builders call a plain `ConnectionStruct` a "service connection struct". The reader names a struct value `connectionStructPtr`, as if it were a pointer. The client-connection-info reader and release routine call a `ClientConnectionInfoStruct` `connectionStruct`, which is easy to confuse with the other struct type. Each local should be named after what it actually holds. Behaviour, signatures and memory handling must stay exactly as they are.

This class turns connection DTOs and `Connection` objects into unmanaged `ConnectionStruct` blocks, reads them back, and does the same for `ClientConnectionInfoStruct`. The logic is correct, but the locals mislead. Both builder methods call the struct value `serviceConnectionStruct` and its allocated block `serviceConnectionStructPtr`. Nothing in those methods refers to a service, so the prefix is unclear noise. The reader that takes `connectionPtr` stores the result of `PtrToStructure<ConnectionStruct>` in `connectionStructPtr`. That variable is a struct value whose fields are dereferenced with `StringTransfer.GetStringByPtr`, not a pointer. In code where the line between pointers and values decides what gets freed, that name is a real trap.

The client-info reader and the release routine have a subtler version of the same problem. Both call the `ClientConnectionInfoStruct` `connectionStruct`. Anyone skimming the file then has to check the generic argument to know whether `MachineName`, `ProcessName` and `UserName` belong to it or to a `ConnectionStruct`. I will name it `clientConnectionInfoStruct` so the type is clear at every use. The connection struct values become `connectionStruct`, and the allocated blocks become `connectionStructPtr`. After that, the `Ptr` suffix in this file always means an unmanaged address.

I considered going further. The two builders repeat the same allocate, `StructureToPtr` and return sequence, so a small shared helper is an obvious option. I am leaving that out on purpose. I want this to be a rename with zero behavioural surface, so that review is a matter of checking identifiers, not reasoning about marshalling. Any consolidation can come separately. The same kind of naming cleanup is also happening in neighbouring transfer and event-sender code, such as `cachedObject` replacing `objectToCache`. I will keep each rename local to its method.

The one spot that needs care is the release routine. It reads the struct from `resultPtr`, frees `resultPtr` with `FreeHGlobal`, and only then frees the three strings from the copy it already read. That order is valid because the struct is copied out before the block is released. The rename must not move any of those statements. It must only change the name of the copy. In the same way, the comments about ownership must still describe the code after the rename. One says the reader frees nothing, and another says `DisplayName` and `Id` are not read when building a `Connection`. The field lists in both initializers stay untouched.

No public member, parameter or struct field changes name, so callers and interop layouts are unaffected. Because these are locals inside single methods, the compiler will catch any missed reference. I still need to check that no new name shadows or collides with an existing local or parameter in the same method. For example, `connectionStruct` must not already exist in the builders.

For testing, the existing round-trip behaviour is what to pin down. Converting a DTO or `Connection` to a pointer and reading it back should give the same name, address, port and timeout. Reading a client connection info pointer should give the same process id, user name, process name and machine name. Releasing a client info result should run without error and should return early on the null-result path. If those tests already exist, they should pass unchanged. If they do not, adding them is worthwhile, because they guard the pointer and value distinction that the new names make explicit.